Three helpers give wrong results today. `Set.randkSubset` is biased: the shuffle never leaves an element in its own slot, so with a two-element set and k of 1 the same element is always returned. `Option.sequence` returns its values in reverse order, and `Option.collect` returns the `Some` values reversed. Callers need the subset draw to be uniform and both option helpers to keep input order. The tests should check for these outcomes and not hide them.

In `randkSubset` the loop walks j from n-1 down to 0 and swaps a[j] with a[rnd.Next(j)]. `Next(j)` picks from 0 to j-1 for j above 0, so a[j] never stays put there. That is Sattolo's cyclic shuffle, not a uniform Fisher–Yates. For {1,2} with k=1 the swap always exchanges the two slots, so the element taken first is always the same one. The fix is `rnd.Next(j + 1)`, which allows a[j] to stay where it is, and the comment should say "at or below". At j=0 the old call was `Next(0)`, which returns 0. The new `Next(1)` also returns 0, so that edge is unaffected. To pin this down, I draw a one-element subset of {1,2} 100 times and assert that both minimums appear. With a fair shuffle the chance of that check failing by luck is tiny.

`Option.sequence` folds left from Some of the empty list and conses each value onto the front, so the result comes out reversed. The current test hides this with `OrderBy`. `collect` also folds and conses, so its order is reversed too, and the test expects L(3,1). For `sequence` I fold over `ListModule.Reverse(xs)`, which keeps the None short-circuit. For `collect` I reverse the fold's result instead, because its input is a general seq and reversing the output is simpler. Then the tests can assert input order directly: [1,2] with no sorting, and L(1,3).